The options menu's Controllers panel is built twice, once in the main menu scene and once in the in-game rooms code, and neither copy gives the gamepad picture any button labels. Players cannot see which button confirms and which cancels under each controller layout. Both menus should show the same labelled pad, kept in one place.

Right now the rooms code builds PanelControllers inline. It makes a panel with a ControllerMenuPanelController, the layout and rumble option rows, and three empty child objects for the type selection and the keyboard and joystick panels. MenuScene has a private ControllerPanel that does the same thing line for line. Neither one fills ControllerTypePanelJoystic with a pad controller, so the layout option has no labelled picture to update. I could add the pad to both copies, but they would drift apart. So I'm moving the builder into BootUi as a public ControllerPanel(Transform) and having both the rooms options menu and MenuScene call it. MenuScene's private copy goes away.

The shared builder also hangs an XboxOne JoysticPanelKeyController under the joystick panel. It gives each button object a text label and adds two profiles: the first puts Interact on CROSS and Cancel on CIRCLE, the second swaps them. Index order matters, because it probably has to line up with the layout choice ("Default" first, then "joyb"). The profile objects are built from a fresh ControlSetup, so I need to check that its Assignments are already populated. A test should build the panel and check that both profiles name the swapped actions on CROSS and CIRCLE.